In the education game tutorial, after the closing step has shown the "finish tutorial" phrase, the sticker later falls back to the "check" prompt whenever it is set up again. It should keep showing the finishing phrase. Otherwise the player is wrongly asked to repeat a check they already passed.

Right now the method that adds `m_micro` to the sticker and turns on shading always sets `StickerText` to `m_checkPhrase`. That method probably runs whenever the tutorial object is shown again. Separately, the branch near the nursery-step comment reactivates the game object, re-adds the micro and enables shading. Once that finishing stage is reached, nothing records it. So the next time the sticker is set up, the text goes back to the check phrase and overwrites what the tutorial should be saying.

I'll add a `m_isFinishPhraseShown` bool that starts false and is set true in that finishing branch before `SetActive(true)`. Then the setup picks `m_finishTutorPhrase` when the flag is set and `m_checkPhrase` otherwise. I considered re-assigning the text after activation in that branch, but activation may re-run setup and overwrite it, and any later re-show would reset it anyway. Once the finishing branch has run, the flag makes the text come out right. A test should reach the finishing branch, then trigger setup again and check that the sticker still shows the finish phrase. A fresh tutorial should still show the check phrase.